The generated ITS library breaks in two ways. A block whose indicator is a user indicator with its own code ends up with two functions of the same name. An Envelopes deviation such as 0.1 probably comes out with a comma under a culture like ru-RU. Either way the MQL4 text is invalid and does not compile. Each block should get exactly one function, and numbers should keep a decimal point on any machine.

When the block's indicator is a UserIndicator with Code, the library builder writes a blockN function whose body is that code. It then builds the chained body from CreateStringBlockConection and, if that is not empty, appends a second blockN with the same name. A block that also has nested items therefore gets two definitions. The fix is to skip the chained body whenever the user code is present. I keep the user code rather than merging the two bodies, because the user's code is meant to be the whole function. I also update the comment that describes the duplicate. The test saves a block built with RsiAbove, sets its user code to return(true), and reads GetMq4FileITS. It asserts that exactly one "bool block1(int ITS)" appears and that its body is the user code.

The Envelopes deviation is a double. It is probably turned into text with the current culture, so under ru-RU it becomes "0,1". In the iEnvelopes argument list that comma splits it into two arguments. The formatting needs to be culture-invariant. The test switches the thread culture to ru-RU and restores it in a finally block. It checks both the CTS and non-CTS strings, the second with the iBarShift shift, so both paths are pinned down.